The pointer-release handler in MainView compares the captured element against the view with a needless cast to object in three places. The cast adds noise, likely triggers an analyzer or IDE warning, and makes the capture-release logic harder to read. Equality should be written plainly, with behavior unchanged.

In the pointer-released path, MainView checks whether it holds pointer capture before calling e.Pointer.Capture(null). It does this in three places: after ending a formula pointer selection, after a formula or text line drag when no text drag selection is active, and at the end after ending the text pointer selection. Each check casts this to object before comparing it with e.Pointer.Captured. Captured is probably already typed as a reference (an input element or object), so the comparison is reference equality either way and the cast only adds clutter. That is probably what the analyzer flags.

I drop the cast in all three places rather than switching to ReferenceEquals, because a plain comparison reads most naturally. I still need to confirm that the type of Captured does not define an == overload that would change the meaning. The conditions and their order stay the same, including the _textDragSelecting guard, so capture is still released only when this view holds it. Existing tests for releasing capture after a drag should still pass without any changes.